When the time service answers with a refusal, such as a bad key or a rate limit, the game still treats the answer as a real server time. It reads a timestamp that isn't there, so the current time ends up wrong and the game believes it has server time. A refused answer should leave the game on the device's clock and report no server time. The encrypt and decrypt helpers should release their crypto objects and streams when they finish. The game server base address should use the https scheme.

In the server-time coroutine of Protocol, the response text is deserialized into a TimeZoneProtocol. The code then sets GameManager.Instance.isSuccessGetServerTime to true and calls SetCurrentTime with time.timestamp minus time.gmtOffset, without looking at time.status. When the service refuses, for example with a FAILED status and an "Invalid API key." message, there is no usable timestamp. The game then takes a meaningless time as the truth and marks the fetch as successful. I'll check status right after deserializing. Anything other than "OK" sets the current time from System.DateTime.UtcNow as a string and leaves the coroutine with yield break, so isSuccessGetServerTime is never set. That string overload of SetCurrentTime probably exists, since it is the form that carries a wall-clock time, but I still need to confirm it parses the UtcNow string the way the device-clock path expects. I'm not guarding each field separately, because status is the field the service uses to say whether the rest of the answer means anything.

The two TripleDES helpers create a TripleDESCryptoServiceProvider, an ICryptoTransform from CreateEncryptor or CreateDecryptor, a MemoryStream and a CryptoStream, and never dispose any of them. I'll use using declarations and pull the transform out into its own variable so it gets disposed as well. Using declarations only dispose at the end of the method, so the code after cs.Write, which probably flushes the final block and reads the stream, still runs on live objects. This needs a C# language version that accepts using declarations, which I should check against the project settings. Wrapping the streams in nested using blocks would also work, but it would indent the whole body for no benefit.

The base URL getter changes its scheme to https. The host and port stay the same.

Tests should cover the refusal path. A local listener returns a FAILED status, WWW_SERVER points at it, and a new player starts. The test then asserts that isSuccessGetServerTime is false and that GetCurrentTime is within one second of now. The existing success test keeps its range check that server time lands close to the current time.